The icon generator centers its text wrongly whenever the requested bitmap size is not 64 pixels. The saved-icon rendering path measures text placement against a fixed 64×64 area instead of the actual icon size, so on larger or smaller icons the text drifts off-center, while the live preview centers it correctly. The two should agree: a saved icon should look like its preview at any size. The same form also checks for the "rounded corners" style by a bare index number, and carries leftover rectangles and redundant casts that obscure what the drawing code actually does.

The form has two drawing routines that should produce the same picture. The one that renders from a props object (taking p_props and a BitmapSize) builds two rectangles: Rect, sized BitmapSize by BitmapSize, and BitmapRect, hard-wired to 0,0,64,64. TextPosition is then computed from BitmapRect, centering the measured text inside a 64-pixel square regardless of the real bitmap. The preview routine in PaintIcon builds BitmapRect from IconSize, so it centers properly. That explains why previews look right and generated icons at other sizes do not: the text offset is correct only by coincidence when BitmapSize happens to be 64.

The fix I want is to make BitmapRect the single rectangle in the props-based path and size it from BitmapSize. Keeping Rect and repointing the text math at it would also work, but then the routine keeps two names for what should be one area, and the preview routine already uses BitmapRect for this purpose, so aligning on that name keeps the two routines parallel and easier to compare. I still need to check that nothing further down the props-based routine reads Rect before I drop it; in PaintIcon, Rect is declared beside an identical BitmapRect and looks unused, so it can go there too.

While in these routines, the (RectangleF)TextRect casts passed to DrawString are noise: DrawString takes a RectangleF, and if TextRect is a Rectangle the implicit conversion applies anyway, so removing the cast changes nothing. I should confirm TextRect's type rather than assume it. Similarly, numFontSize_ValueChanged casts a decimal Value to decimal and then casts twice to float; one float cast is enough and the resulting Font is identical.

The rounded-corners checks compare cmbStyle.SelectedIndex to the literal 2 in SetControlsState and in the style-change fallback that selects rounded corners when nothing is chosen. CurrentStyle is already derived by casting SelectedIndex to IconStyles, so the combo order is assumed to follow the enum; writing (int)IconStyles.RoundedCorners makes that assumption visible and keeps the checks correct if I read them later without remembering the index. It does not protect against the combo items being reordered independently of the enum, which is worth keeping in mind but is outside this change.

A few small cleanups elsewhere come along in the same spirit: an unused Font in the page-availability report, an unneeded DbCommand cast around an SQLiteCommand, a misspelled local named poiner in the hotkey registration, and (Keys)0 written as Keys.None. None of these should change behavior. The Settings one is worth a second glance: the cmd variable's static type becomes SQLiteCommand instead of DbCommand, so I'll confirm the following code still compiles and calls the same members.

For testing, the key thing to pin down is text centering at a non-64 size: render an icon through the props-based path at, say, 32 and 128 pixels with zero text offsets, and check the text is centered in the bitmap and matches what the preview draws for the same settings. At 64 the output should be unchanged from before. I'd also check that choosing the rounded-corners style still shows the corner radius controls and that an empty selection still falls back to rounded corners.